The generated list helpers that hand Python-side list operations to the CLR do not agree on how they name status codes and argument kinds. One file returns values from a PyStatus enum and checks VariantArg.KindCode.ClrObj. Its siblings use PyExceptionType, VariantArg.VarKinds.StaticGcHandle, VarKind.Simple or VarKind.Inst_Object for the same ideas. The native caller only sees integers, so these per-file names are fragile and probably do not all line up with the shared interop definitions.

I want every helper to return the same status values and to recognise argument kinds the same way, so that item get, set, delete, pop and extend behave the same for every wrapped list type.

Right now the Cad3DPoint list helper reports its outcome through casts of a PyStatus enum. Ok means success, IndexError means an out-of-range index, and ValueError means a pop from an empty list. Unexpected covers both a PyInterruptContextException and any other exception; only the latter goes through ExchangeHost.ReportException. The helper also works out what it was given by comparing VariantArg's Kind against VariantArg.KindCode.ClrObj, PyList or PySequence. The sibling helpers spell these same things differently: PyExceptionType.Success and ExceptionCapture, VarKinds.StaticGcHandle, VarKind.Simple, VarKind.Inst_Object. That strongly suggests the per-file enum names are not the real shared contract. Any of them that do not exist, or do not carry the expected values, would break the build or hand the native side the wrong number.

The native side cares only about the integer. Reading the current enum names against the sibling files gives one consistent mapping: 0 for success, 1 for a value error, 2 for an index error, 3 for an unexpected failure. The siblings' Success, IndexError and ExceptionCapture fit the same 0, 2 and 3. I could try to pick one status enum and point every file at it. However, the status codes are a fixed protocol with the caller, and the generated files already disagree about the enum. So I am writing the literal values 0 to 3 in each return, which pins the wire value in the source. The contains helper in another file goes the same way and returns 1 or 0 instead of PyIntBoolValues. The null-pointer return there becomes IntPtr.Zero.

Argument kinds are a different case. Those comparisons read a value coming in, not one going out, and a single named set of kinds is clearer than bare numbers. So every helper should compare against one shared enum: VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. This affects the extend and slice-assignment paths, which choose between a plain GC handle target and an ISiApiStruct's Target. It also affects ToProtoList and ToProtoArray, which choose between unmarshalling an existing CLR list and building one from a Python list or sequence. I still need to confirm that VariantKind in the interop namespace really has those members, with values that match what the native layer writes.

The control flow must not change. In pop, the empty-list check still runs first and returns 1, before the optional index is defaulted and normalised. After normalisation, an index below zero or at or above Count still returns 2. Get, set and remove keep the same bounds check and also return 2. The interrupt exception still returns 3 without being reported, and every other exception is reported before returning 3. Swapping names for literals must not move any of these branches.

Other generated helpers, for TableDataRow, CadObjectAttribute, Parameter arrays and the generic SubType template, need the same treatment, and probably more files beyond those. Each one must end up on VariantKind and on the same 0 to 3 codes. Otherwise the inconsistency just moves to a different file.

Tests should fix these values:
- Get, set and delete with an index outside zero to Count minus one return 2.
- Pop on an empty list returns 1.
- Successful operations return 0 and write the expected item to argOut_0.
- An exception thrown inside the helper returns 3.
- Extend works both from a plain list object and from a wrapped struct source.
- ToProtoList accepts an object, a Python list and a Python sequence, and still throws for any other kind.